The main form of the datalogger app no longer builds. Its partial class files use many members that are declared nowhere: language index, record and message buffers, batch-configuration counters, dialog state, hardware limits and self-check flags, battery state, and the Windows device-change message codes. Several files also import namespaces the project cannot resolve. One handler the designer wires up is missing too. The form needs to compile again. The existing logic should keep working against the same member names, and the temperature and humidity limits should start at sensible defaults before a device reports its own.

Right now this part of the `main_form` partial class declares little more than `usb_class` and the `worldwide` language string. The rest of the form's code reads and writes a large set of state it expects to find on the class: message-box strings and flags, batch-configuration (`TS_`) counters, hardware (`HW_`) limits and self-check results, the CSV writer, the logo buffer, and the device-change constants used when handling window messages. None of these resolve. On top of that, `Ini`, `xlsUtil` and `wendu_form` are imported here and in the sibling partial files, but the project probably has no such namespaces, so those directives fail as well.

The plan is to declare all of this state in the field region right next to `worldwide`. I'm not moving it into a separate holder class. The calling code already uses these names as members of `main_form`, some through `this.` and some probably through the type name. So I keep the same placement and make static exactly the members that look shared across forms: the msgbox fields and `auto_config_flag`, the TS counters and `TS_enable`, `HW_device_check_ok`, `HW_device_fac_date_enable`, `HW_Temp_Hum_Serial_Head` and `worldwide_index`. The two small structs, one for a record line plus the trace-message length and one for the logo bytes and their dimensions, belong on the form too, because they are only used there. The unused using directives simply go.

The defaults need care. The Celsius limits are 80 and -50, and the Fahrenheit ones are 176 and -58, which match each other. The config lines are 800, -500 and 1000, which are probably tenths of a unit. `WM_DEVICECHANGE` has to be 0x0219, with 0x8000 for arrival and 0x8004 for remove-complete, or plug detection silently breaks. Humidity starts enabled, and the serial prefixes start as "HT" and "TS".

Other parts need changes as well. Two of the sibling partial files lose the same dead imports, and the third loses its HSSF, NPOI and iTextSharp imports. A close handler for the device list goes in because the designer references it. The `fixed` statements over the HID config buffers currently pin `FixedElementField`, which is unclear, so they should pin the buffer directly. I still need to check that `s_hid_config.buf` and `s_back_hid_config.buf` are declared in a way that allows that. A test should confirm that the project builds, that the limit defaults and message constants hold the values above, and that plugging and unplugging a device still triggers the handlers.